Several local variable names in the church-selection view model are misleading or cryptic. The join range variable is plural although it stands for one church, the Where lambda parameter reuses the list's name, and the favourite-church lookup uses abbreviations like crhLocal and crh. Rename these so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

Right now the province query joins each provinceState against App.listChurches with a range variable called churches, even though it binds one church per row. The church filter passes a lambda whose parameter is listOfChurches, the same idea as the field _listOfChurches it filters. In the favourite loader, the record read from FavoriteChurchDatabase with key 1 is crhLocal, and the query over App.listChurches that matches its ChurchID is crh. Each name hides what the value is: a single church, a favourite record, or a sequence of matches.

I'm renaming only locals, lambda parameters and range variables, to church, favoriteChurch and churches. Nothing public changes, so bindings and callers are unaffected. Because these are local and query scopes, there is no collision to worry about: church in the favourite query is its own range variable, and churches there is a new local that doesn't clash with anything else in the method. Behaviour has to stay exactly the same. Provinces without churches still drop out of the join. A null favourite still leaves the selection alone. A favourite ID missing from App.listChurches still sets SelectedChurch to null, and OnPropertyChanged("SelectedChurch") still fires. Existing tests for the province filter and favourite loading should pass without changes. The same cleanup applies to a few other files with abbreviated names.